The portal tests log in and build sessions as "admin", but the administrator account is named "Admin". The tests should use that name wherever a username appears: in log-in attempts, in the logout query, in the expected "Logged in as" status, and in seeded audit-log rows. Otherwise a wrong-password test could pass only because the user is unknown, and the greeting check tests a name the portal never shows for the real account.

Right now the log-in tests call LogIn with "admin". WrongPasswordIsTold expects "The username and password are incorrect.", which the portal gives for a bad password and probably also for an unknown user. So that test does not show that a wrong password is rejected if the stored name is "Admin" and the match is case-sensitive. RightPasswordReachesTheLicenceCheckWhichRefuses depends on the name matching. The page test expects "Logged in as 'admin'", but the status text probably echoes the stored name, not the typed one.

I will use "Admin" everywhere the tests name this account and not make the portal compare case-insensitively. The tests should describe the account as it is seeded, and changing how the portal compares names is a separate decision. The logout call passes "typ=Admin|Web session timed out." The expected redirect keeps only the message part, so the name does not appear there, and the Location assertion stays as it is.

The same name has to change in the web-service LogIn helper's strUser argument and in the audit-log fixtures and their comment, so filters and displays by user line up. Portal.AdminSession() probably builds a session for this account, and I still need to check that it uses "Admin" too. The tests should pin down three things: that a real wrong password for the existing Admin user gives the incorrect-credentials message, that the right password reaches the licence refusal, and that the status reads "Logged in as 'Admin'".